The layout menu option constants in REXELayoutConstOptions are bare magic numbers (512 | 16384 | 65536 and 1). Nobody can tell which setup options they stand for, and they can silently drift if the underlying option values change. They should be tied to the named REXUI setup options they represent.

Right now MENU_LAYOUTS is the OR of 512, 16384 and 65536, and MENU_LAYOUTS_LIST is 1. These are probably meant to match flags in REX.Common.REXUI.SetupOptions: ToolMenu, DisableDocking, AutoSizeForm, and List. I want to express them through those enum members so the intent is readable and the values follow the enum. I still need to check that each member's value really equals the literal it replaces. If any differs, behaviour changes for every caller that passes these constants.

The constants stay const long, so I cast the enum OR to long. That works in a constant expression as long as SetupOptions is an enum. I use the global:: qualifier because this file sits in Autodesk.REX.Framework, where a bare "REX" could resolve to a nested namespace. I leave MENU_PREF_REGIONAL_SETTINGS and MENU_HELP as literals for now, since I don't know which enum members they map to, if any. A test should assert that the new constant values equal the old numeric values.